The dashboard's code-behind is hard to read and search because several names are misspelled or meaningless. The public static field that holds the Password_Protect setting is misspelled, the method that reads the operating-system details is misspelled, the method that loads settings from the settings table has a name that says nothing about what it does, and the header resource strings for "after scan" and "after fix" are misspelled. Other screens read that static field. I want these names corrected so they say what they hold or do. The dashboard, the header status text and the password prompt must behave exactly as they do now.

Today the dashboard constructor sets the fair/yellow header defaults, including `txttitle.Text` from `Resources.ststus_afterscan`. It then calls `opratingsysinfo()` and `mn_window_details()`. The second method walks `Scan.tbl_settings`, copies the `Password_Protect` value into the public static `passwdpotection`, and handles `Real_Scan` and other keys. `mn_window_details()` runs again near the end of the refresh path, just before `getscanstatus()`. The scan-status branches set the header text from `ststus_afterscan` or `ststus_afterfix`, depending on which state they reach.

Nothing is broken at runtime. The problem is naming. "passwdpotection" and "ststus" are typos. Anyone searching for "password" or "status" will miss them. "mn_window_details" hides the fact that the method loads settings. I plan to rename them to `passwordprotection`, `operatingsysinfo`, `loadsettings`, `status_afterscan` and `status_afterfix`, and to correct the summary comment on the static field so it names the new method.

I could keep the old static field and add a correctly spelled property that forwards to it. I won't. That leaves two names for one value, and the misspelling survives anyway. The code is probably all in one assembly, so I can fix every reader in the same pass. The only outside reader I know of is the navigation code that checks `home.passwdpotection == "True" && name != "home"` before calling `ShowSecurity`. It has to move to the new name in step. I'll still search the project for any other uses of the old spelling. For the resource strings, the accessors `ststus_afterfix` and `ststus_afterscan` in the Properties class must be renamed together with the call sites. Those accessors are written as `=> Text()`, so the lookup key may come from the member name. If it does, the underlying resource entries need the same rename, or the header will show nothing or fall back. That part still needs a look before I call it done.

I'm doing the same kind of tidy-up elsewhere, since the misleading names cluster. In the Security window, `passwdpotection` is an unused duplicate and can go. So can `Dt_settingtable`. `Dt_settselect` becomes `userdetails`, and `fulldetailss` becomes `encryptedmatch`. In the splash window, the thread variables get names that say what they load. `registrypathx64` is also chosen on the XP branch, so it isn't about x64 at all. It becomes `commandpath`. These are pure renames. None of the queries, registry paths or conditions change.

The edge cases are about keeping behaviour identical. `loadsettings` must keep last-row-wins when a key appears more than once. `Real_Scan` must still count as on only for the exact string "True". The static field still starts as an empty string. That empty value is what the navigation check sees if it runs before settings load, so the prompt stays off until the value is loaded. The constructor order stays the same: defaults, OS info, settings, then argument handling. The refresh path still calls settings and then `getscanstatus()` inside the same try/catch. That catch swallows everything, so a missing resource would fail quietly. That makes the resource-key check above more important.

For verification, first the project must compile with no leftover references to the old names. Then I want a check that the header reads the same text as before in three cases: with no scan log, after a scan with results, and after a fix. I also want a check that with `Password_Protect` set to "True", moving to a screen other than home still opens the security prompt. With any other value, it must not.